The GM shop panel has no test coverage. When the GM shop opens, it asks the server for the player's GM-shop data. From the reply it should list the goods of its first tier. Any good the player has already bought up should be marked sold out. Nothing checks this today, so a regression in how the panel reads the shop rows or the player's purchases would go unnoticed. I want a test that opens the GM shop against a stub reply. It should confirm that the right goods appear in order and that only the bought-up one shows as sold out.

The other shop panels already have tests in this class. They seed rows, open the panel through the host, assert on the sent request, reply with JSON, and read the cells. The GM shop can follow the same pattern. I seed two base_vip rows and two base_item rows. I set a user with vip 1 and some spar. Then I open "ShopGM" with a GMShopVo and expect a GMShop.gmUserData request. The reply lists three base_shop_gm rows. Two are in group_gm 0 and one is in group_gm 1. The user_shop_gm entry has gmid 2 with surplus 0, so item 2 is bought up.

The test-side builder of the panel has to learn this view first. The GM shop has a nested layout: a cell list controller part, page cells under obj_prefs0, and button fields under obj_prefs0.obj_btn. The builder currently places every field in one pass right after the first Make. That breaks when a field's holder is only created by another field, or has not received its components yet. So the fields need to be placed in order, each one once its holder exists and no pending entry still targets it, with a second pass after the second Make. Some component in this view probably carries a Font array, so Font arrays get blank fonts the way Sprite arrays already get blank sprites.

The test should pin down three things. The first tier's goods appear in order as "potion" then "ball", read from txt_name. The group_gm 1 row is left out. obj_overBuy is inactive on the first cell and active on the second. The cells are read from the list controller's tbView content, so only the shown tier's cells count.